The DoctorTreatShare report picks its UI language by using the program-language setting directly as an index into a four-entry culture table. Any language outside 0 to 3 throws while the report is being constructed. Values inside that range pick a culture by position rather than by meaning. The report should show Greek, French or German labels only when that language is chosen, and fall back to the thread's culture otherwise.

Today the constructor builds the table {oldCulture.LCID, 1032, 1036, 1031} and indexes it with Generals.CurrentLang. That has two faults. A language whose value is outside 0 to 3 throws IndexOutOfRangeException before the rest of the constructor runs. A value inside the range selects by its numeric position, not by which language it is. Unless the enum happens to number Greek, French and German 1, 2 and 3, the chosen culture is probably wrong. A bounds check or clamp would stop the exception but keep the positional mismatch. So I want to look up the language by name. Greek, French or German gives index 1, 2 or 3, and anything else gives 0. FinanceAllInComs already does this inline with Array.IndexOf plus one.

The same pattern recurs in Lab, PrescriptionReport, Expenses, inCome1, MedicalReport, PxPayements, Treat3 and DoctorShare2. So I'll add a shared ReportLanguage(a, b, c) helper that takes three ProgramLanguage members (aliased GPL) and convert all of these constructors to it. I'll also update each comment. The restore of CurrentCulture stays as it is, so only the UI culture changes.

A test should check these cases:
- Greek, French and German set the UI culture to 1032, 1036 and 1031.
- Any other language, including an out-of-range value, keeps the current culture's LCID and does not throw.
- CurrentCulture is unchanged afterwards.